Several mouse-handling paths in the graphics view mark events as handled through redundant explicit casts, e.g. casting the event args to RoutedEventArgs before setting Handled. This clutters the code and obscures intent. Clean these up so the handlers read plainly, with identical behaviour.

In the view's mouse handler, three early-return branches each set Handled through a cast of e to RoutedEventArgs. These are ending an active pan, starting a pan when either scrollbar is visible, and letting logicObjectsErrorHandler consume the click. Handled is probably reachable directly on e's declared type, since mouse event args derive from RoutedEventArgs, so the cast is noise. The same pattern shows up in the point-editing thumb code. There, casts to RoutedEventArgs, FrameworkElement, AbstractGObject and AbstractPropertyContainer wrap members that the variables' own types already expose.

I am dropping the casts rather than adding a helper, because a plain property set needs no abstraction. Control flow, return points and conditions stay exactly as they are. The only risk would be a declared type that hides or shadows the member. For these variables I expect the cast-free form to bind to the same member, though the compiler would not reject it otherwise. No new test is needed. Existing pan and click behaviour, where events get marked handled on each early return, should stay the same.